The roulette arrow's spin speed depends on the frame rate. Per-frame time is added to the speed value instead of scaling it, so the arrow turns a fixed amount each frame plus a tiny extra. Spin speed should be in degrees per second, so the arrow turns at the same rate on any machine.

In the spinning states of EstadoEle (cases 1, 2 and 4), PosAngEuler grows by VelocAngulo+Time.deltaTime. That adds a fraction of a second to an angle, so the step is really VelocAngulo degrees per frame plus noise. Faster machines spin faster, and the stop windows behave differently. I'll multiply instead, so VelocAngulo means degrees per second. All three spinning cases need the same fix. The wrap into 0-360 that follows stays as it is.

The scene setup now passes 720f with a note that this is 12 a frame. The old 12f value has to change with it, or the arrow would crawl. The stop windows are 20 degrees wide, so a long frame with a large deltaTime could step over a window. That probably needs a look later. A test should step a known deltaTime and check that the angle advances by VelocAngulo times that deltaTime, and that it still wraps.